The berth check misbehaves in two ways. When the component is disabled and re-enabled, a second check starts alongside the first, so checks pile up. The distance to the berth also counts height, so a boat floating above or below the berth point can be judged out of position. Only one check should run at a time, and distance should be horizontal only.

Right now OnEnable calls StartCoroutine(tick()) with the enumerator. Disabling a MonoBehaviour does not stop its coroutines, so each disable/enable cycle adds another tick loop. Stopping a coroutine started from an enumerator needs the Coroutine handle or that same enumerator. Switching to the string form lets me call StopCoroutine("tick") just before StartCoroutine("tick"), with no field to keep. The other file's TriggerArea gets the same string-based start, and it stops "tick" before restarting it when it loads its settings. Whatever else starts tick there probably needs a look so the names match.

The second problem is in the tick loop. distXZ is named as a horizontal distance, but it takes the magnitude of the full 3D difference between tPlayer and this transform. I'll build it from only the x and z differences. A test should toggle the component off and on and confirm that only one check is logging. It should also place the boat at the correct x/z with a y offset and confirm the position check still passes.